ClearDataBuffer hangs when the data reader holds only the start of a frame, such as an STX and a few bytes with no ETX, and DataTimeout is left at its default. Clearing should return promptly no matter what partial data is pending.

Today BufferAvailable returns true whenever _buffer.Count > 0, so a few leftover bytes of an unfinished frame count as data waiting to be read. ClearDataBuffer probably waits until BufferAvailable goes false, but ReadBuffer will never hand those bytes out because no whole frame exists. That wait should not happen. I want BufferAvailable to mean exactly "ReadBuffer would return a frame now". So under the lock I run FindFrame over _buffer.ToArray() instead of checking the count. I prefer this to adding a special case in ClearDataBuffer, because the property's meaning matches what callers expect. The property's doc comment needs rewriting to match.

The reader test changes too: after registering "O" alone, BufferAvailable is false, and it becomes true once "K\r" completes the frame. In the client test I push "\x02" + "00" before EndReceiveData and run ClearDataBuffer on a thread with a 2000 ms Join. If it fails to finish, I close the data pipe so the test fails instead of hanging. I then check that later frames still arrive.